Several UI colours and paddings are built from unrelated domain constants such as `WaveChannelCount`, used as plain numbers. One case is the light-theme border of the red "删除这一组参数" button on parameter cards. If someone changes the channel count, button borders, backgrounds and spacing shift, or colour construction can fail outright. Styling should stay fixed and independent of those counts.

When a parameter card is built, the remove button gets a light-theme border colour of `Color.FromArgb(158,WaveChannelCount,WaveChannelCount)`. The fill is `FromArgb(190,51,51)`, so the border is clearly meant to be a fixed darker red. The channel constant probably just happened to equal the wanted green and blue value. Any future change to the channel count would silently recolour the border. A value above 255 would make `FromArgb` throw while the card is being built, and card creation would break. The same pattern shows up elsewhere. `MultiTeeHeaderGapPixels`, `MultiTeeTitlePixelHeight` and `MultiTeeSlotGapPixels` are used for paddings, bounds and colour channels on serial, dialog and simulation pages, so I'm fixing all of them together.

I'll write the literal channel value, 31, giving `FromArgb(158,31,31)`. I won't add a new named colour constant, because every other `FromArgb` colour in this line is already a literal triple. The dark-theme border and both fills stay unchanged. A useful check is to build a card in the light theme and assert the remove button's border colour is exactly (158,31,31). The test should also confirm that colour does not change when the channel count changes.